When two graphs are created on the same PictureBox, the first graph's drawing surface can be garbage-collected while that graph is still drawing on it. This can crash the program or break the plots. Each graph should keep its surface alive for as long as the graph exists, so that several graphs can share one box.

Right now the constructor creates a Bitmap sized to PBorigin's client rectangle and stores it only in PBorigin.Image. The Graphics object g that draws on it is probably created from that image. A second Graph2018 on the same box assigns a new bitmap to PBorigin.Image. After that, nothing in managed code references the first bitmap except through g, and g does not keep it alive. The first graph's flush timer keeps firing and drawing onto a bitmap that can be collected.

The fix is to hold the bitmap in a field of the graph, canvas, and assign that same object to PBorigin.Image. I prefer this to changing how the box's Image is shared, because each graph owning its own surface is the smallest change. The zero-size constructor exception stays as it is. A test should create two graphs on one box, force garbage collection, and check that drawing still works.